The player tests are hard to follow. A few scenarios lean on level details that are not obvious from the steps. One is a shot from z 2 facing -z that slows before the exit trigger. Another is putting out the cloth keeping the tool busy, and a third is a drop near the eye enemy landing hard. There is also an unused UI import. Readers should understand why each step is there.

The test file imports UnityEngine.UI but nothing in it appears to use that namespace. Probably the hud is a CanvasGroup or similar type from UnityEngine, which still needs a quick check. If nothing fails to compile without it, I'll drop the import. The rest of the file is test scripts: Begin, then Game.Run with key codes, Input.Hold, and Assert checks on game state. The reasons behind several sequences live only in the level design.

So I'm adding a short comment before the three most puzzling steps. One is the gun/magic sequence that starts with Game.Run(40, KeyCode.D): the shot loses speed before reaching the exit trigger. Another is the Input.Hold(KeyCode.L) step: putting out the cloth keeps the tool busy, so the new tool waits. The last is the teleport to (0, 6, 16): the drop near the eye enemy is hard enough to make noise. Behaviour doesn't change. The tests should still compile and pass with the same assertions.